Building the participant assigned entity for a next-of-kin throws when the next-of-kin table is null or has no rows. A patient with no recorded next of kin should still get a document, just without a relationship code, rather than failing the whole generation.

Right now CreateParticipantAssignedEntity reads dtNextOFKin.Rows[0]["mrel_Abbr_HL7"] and Rows[0]["mrel_description"] as its very first step, to build the relationship CE through CreateCodeCE. That read happens before any check on the table. So a null table or one with zero rows throws before the method gets anywhere. The existing comment even says so. The fix I want is to guard that one read with CDACommon.CheckDataTable(dtNextOFKin), which is probably the same helper used for the table check further down. When the guard fails, objCE_ClinicianCode becomes null. I prefer that over returning early, because the rest of the method may still build a usable entity.

What still needs a look is whether the later code and the serializer accept a null code on the associated entity, and whether anything else in the method reads Rows[0] unguarded. A test should pass both a null table and an empty table and confirm no exception and no code. A populated table should still yield the same mrel_Abbr_HL7 code and mrel_description display.